When a form is scrolled sideways and the user presses Page Down or Page Up inside a text editor, the horizontal scroll jumps back or goes wrong instead of staying where it was. Paging should move the view only vertically and leave the horizontal offset unchanged, in every form that has this handler.

The key handler for Keys.Next and Keys.Prior builds a new AutoScrollPosition from the current one. The getter returns negative offsets and the setter takes positive ones. The comment already says this, and the Y value is negated before the 50-pixel step. X, though, is passed back as read, without negation. If the form is scrolled right, say X reads -80, the setter gets -80. That is probably clamped to 0, so the view snaps to the left edge on every page key. When X is 0 nothing goes wrong, which is likely why this went unnoticed.

The fix is to negate X the same way Y is negated. That keeps the horizontal offset as it is and changes nothing about the vertical logic. The same pattern appears in many forms across several namespaces, so each copy needs the same one-sign change. A test should scroll a form horizontally, press PageDown and PageUp, and check that X is kept while Y moves by 50.